When a response body is read from the stream, any non-ASCII text comes out garbled, because each chunk is decoded as ASCII. Responses must be read as UTF-8, and a character whose bytes fall across a chunk boundary must still decode correctly. Otherwise names and other non-English content are corrupted.

Right now the loop calls respStream.Read into buf until it returns 0. Each chunk is decoded on its own with Encoding.ASCII.GetString and appended to the text builder. ASCII turns every byte above 0x7F into a replacement character, so multibyte content is lost. Switching to Encoding.UTF8.GetString per chunk is the obvious fix, but it is still wrong. A multibyte sequence can be cut by the read boundary, and then each half decodes to garbage. Read can also return fewer bytes than buf.Length, so this can happen anywhere, not only at fixed offsets.

So I'll keep one stateful Decoder from Encoding.UTF8.GetDecoder() for the whole loop. It holds any trailing partial bytes and finishes the character on the next call. The char buffer is sized once with GetMaxCharCount(buf.Length), so GetChars can never overflow it. A test should feed a stream whose reads split a multibyte character across a chunk boundary and check that the text comes out intact.